The 3D map keeps a section-status entry for every implement, but that entry survives when the implement goes away. Removing one controller, or clearing or replacing the whole implement collection, deletes the implement from the scene and from the implement table, yet its 32 section flags stay behind. A later implement with the same identity can then inherit stale "working" flags or fail to register. Removal and clearing should leave no trace of the implement's status. The file also carries many imports it no longer uses, and the surrounding map code needs some shared drawing state in this part of the component.

This part of Mapa3DComponent handles the implement controllers. When a controller is added, the queued function takes its Identidade as the index and sets up exactly 32 section flags, all starting as not working, for that implement. Section indices of 32 or more have no slot. Removal runs through functionQueue. It takes the implement out of the scene and drops it from implements. The two bulk paths walk the collection and then call implements.Clear(). None of these paths touches implementsStatus, so the section flags outlive the implement they describe.

That is the cause of the bug. The status dictionary is keyed the same way as implements, by controlador.Identidade, but it only ever grows. If a controller with a previously used identity comes back, the add path probably either finds an existing key and throws, or reuses flags left from the old session. Either way the rendering of working sections for the new implement is wrong. Lookups by identity can also keep finding an implement that no longer exists in the scene.

The fix is to keep the two dictionaries in step at every point where implements shrinks. Single removal also calls implementsStatus.Remove with the same identity. Both bulk paths call implementsStatus.Clear() right after implements.Clear(). I keep these calls inside the same queued lambdas instead of clearing the status from the collection-changed handler directly. That way the status changes happen on the same thread and in the same order as the scene and implement changes, and nothing reads a status entry for an implement that was already removed. I considered storing the flags on the implement entity itself, but the status dictionary is probably read elsewhere by identity, so a smaller change to its lifetime is the safer step. Remove on a missing key just returns false, so a controller that never got a status entry doesn't break removal. The single-removal path still indexes implements[controlador.Identidade] before removing it, and I'm leaving that unchanged.

The other partials of Mapa3DComponent are being reworked at the same time. Device position and heading now go through UpdateDeviceData and UpdateDeviceRotation, and the telemetry layers are reorganised. They probably expect some shared drawing state on the component: a list of LineData for auxiliary 3D data, a PersistentDrawer with its PersistentDrawerConfig, and a Device. I'm declaring these as initialised fields in the implement region so they exist before any queued work runs. I still need to check every place that uses them and confirm that a single instance per component is what those callers expect. I'm also switching the local index in the add path to var, which doesn't change its type.

This file has accumulated a lot of imports that nothing references any more: Silk.NET.OpenGLES, the figure and shape namespaces, the map-object namespaces, several message namespaces, and a set of static imports of the telemetry collection types. I'm removing them to match the cleanup in the sibling partials. Since all partials share one class, the compiler is the judge here. Any type still in use has to resolve through a remaining using, and I'll confirm the build before relying on it.

A test should add a controller, mark some of its sections as working, remove it, then add a controller with the same Identidade. It should check that the new implement gets a fresh set of 32 non-working flags and that nothing throws. The same sequence should be run through both bulk clearing paths, to check that implementsStatus is empty afterwards. It should also cover removing a controller that has no status entry.